Scanning a disk with an HFS volume produces no files or folders from that volume. The HFS driver already finds catalog and extents B-tree nodes, but the recovered tree stays empty. The scan should rebuild the volume's folder hierarchy and list each file with its name, size, created and modified dates, and where its data lies. Fragmented files need their extra extents too, or their contents cannot be recovered intact. A second scan must start fresh and not reuse files from the one before.

Today the HFS driver's three node handlers do almost nothing. The extent overload of ReadRawSector, the catalog overload of ReadRawSector, ReadFoundSector and ReadInvalidSector each just pack their arguments into an object array and call Dispatcher.GetInstance().Post with an empty name. Nothing in the driver builds a CacheKey or an ExplorerItem from them, so HFS finds probably never reach the tree. The fix is to do the parsing here, where the driver's record structures (nodeRecord, masterRecord) and the range-table reader already live, rather than pass raw bytes to a generic handler.

ReadInvalidSector takes a whole B-tree node. I accept it only if it is at least 512 bytes long, byte 8 is &HFF and byte 9 is 1 (a leaf at height 1), and the big-endian record count at offset 10 is non-zero and fits. The offset table runs backwards from the end of the node. The first entry must be 14, and each later entry must be larger than the one before and must not pass the start of the table itself. Any node that fails these checks is dropped whole. Each record is split into its key, whose length is the first byte plus one, and its data, which starts on the next even offset. If localval is set and IsAddHintData says the record belongs to the extents file, it goes to ReadFoundSector; otherwise it goes to the catalog handler, along with its byte position on the disk.

For catalog records, the parent id is a big-endian value at key offset 2, and the name is a length byte at offset 6 followed by Mac Roman text (code page 10000). HFS's root folder has id 2, so I map parent 2 to this driver's root id 0. A folder record (type 1, at least 70 bytes) goes through nodeRecord and must pass HasValidCounts. Its id comes from GetRecordSize and must be above 2; the accessor names on these structures are unclear, but they read the right fields. A file record (type 2, at least 102 bytes) goes through masterRecord and must pass IsValid. I keep one CacheKey per file id, so a record seen again updates the existing key instead of adding a second one, and FsRegistry.edu is called only when a key is first created. Both dates count seconds from 1 January 1904. The first three data-fork extents start at offset 74 of the record.

Extents-overflow records can turn up before or after the file's catalog record. I take only data-fork records (fork byte 0); their key holds the file id and the 16-bit first file block. If the file is already known, the runs are added straight away. If not, they wait in a per-file list, which is sorted by file block and applied when the catalog record arrives.

Adding a run walks the key's existing runs and adds up their lengths in allocation blocks. The new extent is appended only if that total equals its file block and every run has been counted. This keeps the runs in file order, and a copy of the same node seen twice adds nothing. The driver's Reset also has to clear both dictionaries; otherwise a rescan would hang new data on keys from the last scan.

Tests should cover these cases. A leaf holding a folder and a file whose parent id is 2 should put both under the root, with the Mac Roman name decoded. An overflow record arriving before the catalog record, and one arriving after it, should give the same run list. The same node fed twice should not duplicate runs. A node whose first offset is not 14, or whose kind or height is wrong, should add nothing. Dates should come out relative to 1904. After Reset, nothing from the last scan should remain.